Two faults in the point model need fixing. When a point is loaded and later unskipped, its display state comes back as the loaded collection state, not the state it had before it was skipped, so the screen shows the wrong status. Resetting without defaults can also crash when no data form is attached, even though the nearby data-form reset already tolerates a missing form. Unskipping after a load should show the pre-skip state, and resetting should never throw for a point without a form.

When a point is loaded, PreSkippedCollectionState is filled from nPreSkippedState, but PreSkippedDisplayCollectionState is set from CollectionState. The unskip path, guarded by IsCollectionStateSkipped, restores CollectionState from PreSkippedCollectionState and DisplayCollectionState from PreSkippedDisplayCollectionState. So for a loaded, skipped point, unskipping restores the right collection state while the display state stays at the skipped value. The pre-skip display state is not stored in the database, so I will seed it from the stored pre-skip state. I won't add a new column for it; the stored pre-skip state already gives the correct value. Separately, ResetExternalDocument calls DataForm.ResetExternalDocument with no null check. In the non-default reset path it runs right after a DataForm call that is already null-guarded, so a point without a form throws there.

The fix is to add the same null guard to ResetExternalDocument. The comments next to the reset call, the unskip branch and the load code describe the current behaviour and need rewording to match. Tests should load a point whose stored state is skipped with a different pre-skip state, unskip it, and check that both the collection and display states equal the stored pre-skip value. They should also check that a non-default reset with a null DataForm does not throw. When nPreSkippedState is null, both values fall back to CollectionStateNotDone, and a test should cover that too.